The filter that matches rows whose value appears in either of two columns keeps its list of values in a field and constructor parameter called `ifs`. The name says nothing about what the array holds, so anyone reading or extending the filter has to work out from the usage that it is the set of integers to match. I would like the filter to name this data for what it is. Behaviour must stay exactly the same: no values gives no filter, and the same columns and equality checks apply.

Today `MultiValueFilter` takes a params array of integers and stores it in a private readonly field, both named `ifs`. `CreateFilterDescriptor` returns null when the array is empty. It then builds an OR composite whose `NotOperator` follows `IsInverted`. With one value it adds two equality descriptors, one per column name from `StringTable.Get`. With more values it nests an OR pair per value inside the outer group. The logic is sound. The problem is only the name, which reads like a keyword or a stray abbreviation and hides that these are the values to match.

I plan to rename both the field and the constructor parameter to `values`. I will also update every use: the empty check, the single-value branch, the loop bound and the indexed access inside the loop. Renaming only the parameter would leave the odd name in the body. Adding a comment instead of renaming would leave every read site unclear. Because the parameter and field share a name, the assignment keeps the `this.` qualifier. The constructor stays `params int[]`, so callers using positional arguments are unaffected. Any caller passing the argument by name `ifs:` would break, so I should probably search for named-argument uses. The class is internal, which keeps that search within the project. The same naming cleanup is going on in other places, such as `AppLimits.CurrentPairing.RangeStart` and `RangeEnd` in the date range dialog, so this fits that effort.

A test should pin down that nothing changed. Zero values returns null. One value yields two flat equality descriptors under an OR. Several values yield one nested OR pair each. Setting `IsInverted` sets `NotOperator` on the outer group.